Several editor undo and state bugs need fixing, with the editor tests extended to cover them. After a brush-mask redo, a second stroke leaks into the first stroke's redo. Typing a zero custom crop ratio leaves the input field's real text wrong, and undo or redo does not store the restored crop settings. A cut-out stroke drawn while the previous cut-out is still running saves the wrong mask snapshot. Cut-out undo or redo whose cached files are missing breaks, and the wait flag stays set. Reopening the shortcuts panel keeps the old scroll position.

The existing tests miss these bugs because they exercise each feature along its easiest path. In the mask painting test, a stroke is undone and redone and the check stops there. In the MaskPainter undo closures, the restore does `mask = maskPrev` or `mask = maskCurrent`, so after a redo the live mask is the stored snapshot array itself. The next stroke paints straight into that snapshot. I want the test to draw a second stroke after the redo, press ^Z twice, then ^Y once, and check two things: alpha 255 where the first stroke was, and 0 at (200, 200) where only the second stroke went. The fix is to restore clones. That is cheaper to reason about than copying at every paint site.

For the crop panel, the zero guard writes `customWidth.textComponent.text`. That changes only the rendered label; the InputField's `text` keeps the bad value. I need to assign `text` itself. Undo and redo also rebuild the panel through its initialization, but nothing persists what they restored into `cropToolData`. So I will save the UI settings once, after everything is applied, rather than in each handler. The test then pins three things: `customWidth.text` reads "1", `CustomRatioWidth` and `CustomRatioHeight` are both 1 after preset 12 is chosen with a zero height, and `SelectedPresetIndex` is 12 after the undo.

The cut-out case is a timing bug. MaskLineDrawer encodes `fgMaskTexture` and `bgMaskTexture` inside the Grabcut callback, so the saved PNGs capture whatever is on the textures when the callback fires. If the user is already drawing the next stroke by then, its lines end up in the previous step's snapshot. The encode has to move to the end of the stroke, with the bytes carried into the callback. The test should recreate the overlap. It releases the first stroke, runs one frame, starts the background stroke, and then waits for the first cut-out's alpha while that stroke is still held. After that it releases and waits for `maskIndex` to reach 2. The existing undo and redo assertions then confirm each step's masks.

Missing cache files are the next edge. When a load fails, GetTexutrePixelsInfo hands back null, and the callers pass that straight into SetPixels32. That probably throws mid-coroutine, so `waitFinishUndoRedo` is never cleared and undo stays blocked. Callers should keep their current pixels whenever a load gives null. The path handling also turns forward slashes into backslashes before building the file URL, which is probably wrong off Windows. I will normalise to forward slashes instead. To test this, I point `UNITY_TEMPORARY_CACHE_PATH` at a folder inside the test's `DataPath`, which keeps the test from touching any shared cache. At the end I delete that folder, redo, and wait for `waitFinishUndoRedo` to clear. The mask at (100, 20) should still read 0, and I reset the variable afterwards.

The shortcuts panel's OnEnable sets `content.transform.position` to zero. That is a world position, not the scroll offset, so reopening does not return the list to its top. Setting `anchoredPosition` to zero is what a ScrollRect actually uses. For the test to mean anything, the scene builder needs the content anchored and pivoted at the top left and taller than its view. Otherwise scrolling would never move it. The test opens the panel with K and scrolls down through `OnScroll` with a negative delta. It then closes with Escape, reopens, and expects `anchoredPosition` to be zero.

The order of the extra steps matters too. Each one hangs off an existing test's end state, so it must come after that test's own assertions, and the error-count check in the cut-out test stays ahead of the deliberate missing-file case.